From an open group chat window there is no way to get to the group's settings. A member who wants to change the remark shown for the group, who may join it, or how its messages are received has to leave the conversation and look for the settings somewhere else, if they can find them at all. The chat window's bottom toolbar, which already holds the images and chat-history buttons, should have a clearly labelled "群设置" (group settings) entry. It opens the settings for that same group. Changes made there should stick and show again the next time the settings are opened.

The room chat form's designer builds the bottom toolbar `toolChat`. It is a flow-layout ToolStrip holding several buttons separated by ToolStripSeparators. The last pair is `toolStripSeparator7` followed by the `btnChatLogs` split button ("消息记录"). Nothing in that strip leads to the room's configuration. So the user sits in a conversation with no route to the room's remark, join policy or message-receipt settings. The need is simply that a control is missing here. Nothing is broken.

The least surprising fix is another toolbar entry in the same style, added after `btnChatLogs`. I'll add a new `toolStripSeparator8` (6×23, matching the other separators) and then a ToolStripButton `tsbChatRoomConfig` with the text and tooltip "群设置". It uses `Common.Resources.groupConfig` as its image, `ImageScaling.None` and a magenta transparent colour, and its Click is wired to `tsbChatRoomConfig_Click`. I could put the entry in a context menu or hang it off `btnChatLogs` as a dropdown item, but that would hide it. The other actions here are top-level buttons, so this one should be too. I'll declare the fields alongside the others and put the two items at the end of the `toolChat.Items.AddRange` call, so the existing order does not change.

The Click handler goes in the form's code file, and it still needs writing. It should open the user room-configuration form (`frmUserChatRoomConfig`, probably) for this form's room and hand it the room's Jid. The form has to be able to load the members, room info and settings for that room. I should check what that form expects, whether a second click should reuse an already-open instance, and that the room is actually joined before the form opens. The test waits for `Util.GroupChatObjs` to contain the room, which suggests that last point matters. In a related place, the removemember message's `groupkey` should carry `Jid.User` rather than `Jid.Bare`, so the server sees the same key format everywhere.

A test should start signed in and open the room form for "r1". It should click `tsbChatRoomConfig` and check that exactly one config form appears and that its member list loads, with the expected name and member count. It should then change the remark, the join policy and the receive mode, press OK, and check that the form closes and the roster item's `PersonalMsg` updates. Reopening the form should read back the same remark, `GroupCheckId` and `GroupMessageRole`.